On the web frame screen, ticking "show all" is meant to display the web frames of every zone at once, for example the side shell and floor zones of a bulk carrier. In practice only one zone's lines survive, and lines that should sit on ruler frames do not land reliably at those frames. Designers need to see all zones together, each web frame drawn at its own frame on the ruler under the hull profile, so they can check how the zones line up and overlap. The graphics region test should also cover this case on Mono.

Today `ClearWebFrameLines` walks `_WFrameRangeDict` and calls `DeleteLayer` on every zone's layer. Each zone already keeps its web frame lines on a layer of its own. When "show all" draws the zones one after another, any clear in between throws away the zones that were already drawn, so only the last zone is left. What the clear really needs to undo is the pick. I will keep the layers and set `Selected = false` on the entities of each zone's layer. Rebuilding every zone on each clear would also work, but the layers already separate the zones, so deselecting is enough and costs less.

The placement has two faults. The lookup of the ruler line before a frame, `prvframeline`, only matches entities whose `EntityData` is a `FrameSpacing`. The ruler ticks the graphics region test reads carry `TwoDimFrameViewport.EntityData` with a `FrameNumber`, so that lookup probably finds nothing for them. I will add a small helper that reads the frame number from a ruler entity and match on that against `Math.Floor(Frame)`. How the helper treats each kind of data still needs a look when I write it. The second fault is in `GetFrameSpacing`, which only returns a spacing on an exact `FrameNo` match. A frame inside a range of the frame table then gets -1. It should instead find the row whose `StartFrame.Value <= frameNo <= EndFrame.Value`. The doc comment changes with it. I will keep the -1 result for a null or empty collection and for a frame that no row covers.

I need to watch a few edge cases. A frame can belong to two zones: frame 20 closes the side shell zone and is also inside the floor zone. Each zone must still draw its own line there, and because the zones sit on separate layers, both lines should remain. Fractional frames are still positioned from the floored whole frame before them, so that comment stays accurate. Range bounds are inclusive at both ends, so the start and end frames of a zone both get a web frame.

The test comes next. On Mono the viewport is built with `GetUninitializedObject`, so nothing from WPF is set up. The web frame tables are bound through dependency properties. I have to run the class constructor so those properties get registered, and I have to create the dictionary fields of the WPF base classes that serve as the property store. For that to work, the `UIElement` stub has to derive from `DependencyObject`. The constructor would normally add the bulk carrier entry to `m_ShipTypeChangedDecisions`, pointing at `PopulateBCDict` through the `PropChngDelagte` nested delegate type. The test has to add that entry itself, or the zone dictionary stays empty.

I also want the test to find layers by name, not through `IndexOf` on field values, because names are easier to read and do not depend on which layer objects the reflection setup happens to create. The test should add a side shell zone with a web frame every 4 frames from 0 to 20 and a floor zone with one every 5 frames from 10 to 30. It then draws the ship from `WebFrameTableView` and checks that the ruler still has ticks for frames 0 to 40.

After that the test sets `ShowAllChecked`. It maps each line's `StartPoint.X` back to a ruler tick and asserts frames 0, 4, 8, 12, 16 and 20 on the side shell layer and 10, 15, 20, 25 and 30 on the floor layer. This pins down three things at once: the zones appear together, the ranges are inclusive, and the lines sit exactly on the ruler.